Menu scripts such as the FTUE, store, options, no-ads and DLC menus reach shared managers through the long `SingletonBehaviour<T>.Instance` form at every call. Scene loading, analytics events, audio, purchases and player data all go through it. This makes the menu code noisy and harder to read. The goal is to call these managers as `SceneLoader.Instance`, `AnalyticsManager.Instance` and so on, with no change in what any menu does.

Right now FTUEMenu calls `SingletonBehaviour<SceneLoader>.Instance` to mark the scene ready and to load "HomeScene". It calls `SingletonBehaviour<AnalyticsManager>.Instance` to send "FTUEComplete" and "FTUEBackButton". The other menus use the same pattern for SkinManager, PlayerDataManager, AudioManager, IAPManager and DLCManager. The page logic stays exactly as it is. Advancing `pageIndex` to `numPages` logs completion and goes home, and Escape with `pageIndex` dropping below 0 goes home. Only the way the singleton is reached changes. I am rewriting each call site to `TypeName.Instance` and leaving the surrounding code alone.

This only compiles if each manager exposes a static `Instance` that `T.Instance` can resolve. Probably each manager already derives from `SingletonBehaviour<T>`, and the base class provides the static. I still need to check that for every type I touch, including IAPManager and DLCManager. DLCMenu tests `DLCManager.Instance` for null-ness, so the new access has to behave the same when no manager exists. This is a textual rename across many files, and the files not shown need the same sweep so the codebase stays consistent. There is no new behaviour to test. The checks that matter are that the project builds and that the FTUE flow still reaches HomeScene and sends its analytics events as before.